Form12's duplicate credit-note check, which runs when an invoice is picked from Grid1, still calls the old validation routine. It should use the project's current SALE/TOUT credit-note validation in both grid layouts, so the "already created" warning and early exit keep working.

Form12 runs a duplicate check in two places when a grid row is selected. One runs before any field is filled. The other is in the layout without expiry, where the header at column 9 reads "Inv No.". Both call dm_validateSALEandTOUT_CreditNoteEntry(Me, Row). If that returns true, they show "Credit Note already created for selected Invno.", return focus to Grid1 and exit. The other files show routines being renamed or repointed across the project, for example the product form now being Sk_FrmProduct. So the validator this form should use is probably now rKvalidateSALEandTOUTCreditNoteEntry, which takes the same (form, row) arguments.

I am swapping only the call name at both sites. The message, the focus and the early exit stay as they are. I am not adding a wrapper that keeps the old name. I still need to check that the new function has the same signature and returns true exactly when a credit note exists. I also need to check whether anything else calls the old name.

A test should select an invoice that already has a credit note in each grid layout and confirm the message appears and no fields fill. An invoice without a credit note should fill normally.